The static class that holds the text character-classification helpers in the WelreLio text namespace has a name that says nothing about what it does. This makes line-breaking and caret logic hard to follow. Give it a name that states its purpose, and keep every call site behaving as it does today.

This file brings the helper class in through the alias `TextNormalizer`. The class itself has an unclear, meaningless name. Other code calls it by its fully qualified name: the key lookup that decides whether to use the default family, the line-wrapping code that checks whether a break may fall between two characters, and the word-boundary checks around the caret. Together these call sites show what the class is for, which is classifying characters. So I'm renaming it `TextCharacterClasses`. I'm keeping the `TextNormalizer` alias in this file so its uses here stay the same, and repointing only its target.

This is a pure rename. Every reference has to move with it, and the build will catch any I miss. The member names stay as they are for now. The same cleanup is also renaming sibling helpers, such as the markdown marker and image finder classes and the snap-mode enum. Behaviour must not change. Existing tests for line breaking and word boundaries should pass unmodified, and that is the check that matters.